Every test suite that needs a running Free Play game boots it its own way. The world and mend tests go through a helper that sits in the mend test file. The play tests use another helper, the HUD tests use a third, and the start test repeats the boot steps inline. The same goes for the list of gathered toasts: each suite keeps its own. These copies can drift apart, and a change to how Free Play starts has to be made in several places. I want one shared way to boot Free Play and collect toasts, available to every test suite.

Right now MendTown.FreePlay in the mend test file boots to the title, sets the "shum_tut_done" preference to 1 and clicks "Free Play". It then waits up to 10 seconds until the main menu is gone and time is running, clears MendTown.Toasts, hooks that list onto Game.I.onToast, and returns Game.I. The world tests call it in every case, and some read MendTown.Toasts to check messages like "The land is explored" and "Can't build there". The start test writes the same four boot steps by hand. The play tests call Town.Start and read Town.Toasts, and the HUD tests call Hud.FreePlay. Those other helpers probably do nearly the same thing, but I still need to check them before I assume they match.

The real problem is that there are several copies of one setup. A helper sitting in the mend test file but also used by WorldTests is already a sign that it belongs somewhere shared. GameHost is the natural home. It already owns BootToTitle, Click, Until, Frames and FindButton, and every suite depends on it anyway.

So I'll move FreePlay and the Toasts list into GameHost, keeping the body as it is. It should call BootToTitle, Click and Until directly, since they are now in the same class. I'll leave Flat in MendTown, because it is a pure geometry helper with nothing to do with booting. I considered leaving MendTown.FreePlay in place as a forwarding wrapper, but that keeps the same indirection I'm trying to remove. Updating the call sites is cheap and clearer.

Toasts being a static list on GameHost needs some care. Each FreePlay call clears it and then adds Toasts.Add to the new Game.I.onToast. If a previous Game instance were somehow still alive and raising toasts, the old subscription would keep adding to the same list. Since FreePlay boots fresh through BootToTitle, that is probably fine, but it is worth remembering if tests ever show stray messages. Toasts should also stay readonly so nobody swaps out the list while a handler is still pointing at the old one.

Here in WorldTests, every MendTown.FreePlay call becomes GameHost.FreePlay, and every MendTown.Toasts read becomes GameHost.Toasts. The same swap happens in the mend tests, the start test (which drops its inline boot), the play tests (Town.Start and Town.Toasts) and the HUD tests (Hud.FreePlay). After that I'll check whether Town and Hud still need their own boot and toast members, or whether those can go. I also need to check that any file that now references GameHost.Toasts has the List namespace it needs.

No new behaviour is being tested. The existing tests are the check. Scout_ExploresUntilTheLandIsExplored still waits on the "The land is explored" toast within 150 seconds. Placement still expects "Can't build there". The play tests still expect "House complete" and the watchtower message. If each of these passes through the shared list, that shows the subscription is hooked up correctly, though not that the list is cleared between tests, since a stale toast could make a Contains assertion pass by accident.